Several local variables in the serial-port SDK code have names that misdescribe what they hold, and this makes the YMODEM upload, the response-reading loop and the failure-image parsing harder to follow and easy to misread. In the YMODEM routine, two timestamps differ only by letter case and the block counters sound like indices or byte lengths. The read loop's counter is named as if it were milliseconds. The 512-byte mask buffer is called an image next to a real image. I want these names to say what the values mean, with no change in behaviour or output.

This is purely a readability pass. In YmodemTransmit the start time is stored in `dtime`, and near the end a second local `dTime` holds the current time before `Subtract` builds the elapsed span. Two locals that differ only in case, in a case-sensitive language, invite someone to subtract the wrong one. I will rename the first to `startTime` and drop the second entirely: computing `DateTime.Now.Subtract(startTime)` inline gives the same value, because the original captured `DateTime.Now` and used it only once.

The counters in the same routine are misleading as well. `totalLength` is not a length in bytes. It is the rounded-up number of 1024-byte blocks, as the comment above it already says, and it is also reported as the size in K in the completion message. I will call it `blockCount`. `cuIndex` counts packets sent so far and is clamped to that total, so `sentBlocks` fits. The progress formula 10 + 70 * sentBlocks / blockCount, the clamp, and the "大小:" message all keep identical arithmetic. Only the names change.

In the response-reading routine, `waitMillisecond` is reset to 10 whenever bytes arrive. It is decremented once per empty poll, and each poll sleeps 4 ms. The routine returns when it reaches 0. So it is a count of remaining polls, not milliseconds, and a reader trusting the name would think the idle timeout is 10 ms instead of about 40. The existing comment already speaks of "10 empty polls of 4 ms". I will rename it `pollsLeft` in the declaration, the initial assignment, the reset after a read, the zero check and the decrement. All five places must change together or the code will not compile.

In the failure-image parsing, a 512-byte buffer named `image` is read alongside an `img` variable and passed as the last argument to the FailImage constructor. The comment calls it a character graphic mask, so `mask` is clearer and avoids confusing it with `img`. The read loop that keeps calling Readbytes until `maskRead` reaches 512 is otherwise untouched. I will keep `img` as is, since I am not certain enough of its meaning elsewhere to rename it in this pass.

I considered wider cleanup, such as restructuring the poll loop or extracting the block-count computation. I am keeping to renames so the behaviour is easy to verify by reading. Everything renamed is a local variable, so nothing outside these methods should reference them. The `read` locals and the `nValue:` named argument stay the same. Scoping needs a check: `mask` must not collide with any other local or field inside that nested block, and `startTime` must not shadow a field. I will confirm with a build.

For testing, existing behaviour should be pinned. A YMODEM upload through a loopback or mock port should report progress ending at 80 after the data blocks. The completion info should show the same elapsed-time format and the same K count, for example 3 for a 2500-byte file. The reader should return after roughly 10 idle polls and return early when the buffer fills. A failure-image response should yield FailImage entries with the 512-byte mask intact. A compiled run of any existing tests covering these paths is the main check.